Health texts (enemy and boss health shown on screen) and other displays read wrong figures when the difficulty multipliers are on. The displays need the player's own stamina regen factor, the enemy/boss health factor, and the world's base rates before the multipliers are applied. Without these, shown values don't match what actually happens in game.

The difficulty class already exposes EnemyHealth and BossHealth as factors that are on only when On is set, with Mathf.Max(0.1f, Pct(...)) as a floor, else 1. It also keeps the world's own rates in private statics such as _enemyDmg, _playerDmg and _levelUp. Nothing outside can read those base rates, and there is no stamina regen factor from Cfg.DfStaminaRegen at all. So code elsewhere that shows or uses numbers cannot separate the world rate from the multiplier on top of it.

I'll add a small ExtraHealth(bool boss) helper that picks BossHealth or EnemyHealth, since the health texts divide by whichever one applies. I'll add RegenFactor on the same pattern: the same 0.1 floor, and 1 when off. The world rates get read-only accessors, not made public, so Apply stays the only writer. Callers in the health text and stamina code probably need updating and still need a look. A test should check that each factor is 1 when off, is floored at 0.1, and that the world getters return the pre-multiplier values.